The BIOS access library misreports several things. The settings read and write calls always return 0, even when the firmware request failed. The UUID drops any 0x00 or 0xFF byte and is appended to whatever string the caller passed in, so it comes back short or mangled. A password too long for the CMOS window is still written. Verify and set also leave the password text sitting in CMOS afterwards. The model comments for the two trigger codes are swapped too. Callers need honest statuses, a full 32-character UUID, and no password left behind.

Today the settings read method builds the Setting fields from the CMOS bytes, calls cmosClear and returns a literal 0. The settings write method issues request 0xEB, keeps the status in uiError and also returns 0. A caller cannot tell a failed SMI call from a good one. The other layer is being changed so that a failed call is no longer taken as success, and the GUI now exits on any non-zero Init status. So this layer should also return what it actually got. Returning uiError from both methods is the smallest honest fix. For the read it is the status of the 0xEA request. I am not adding a new error scheme, because callers already treat non-zero as failure.

The UUID loop reads UUIDBYTES bytes from CMOS bank 2 and keeps only bytes that are neither 0x00 nor 0xFF. It then appends two hex digits per kept byte onto strUUID as the caller passed it. That has two faults. A real UUID byte of 0x00 or 0xFF disappears, and the comment admits the result can be shorter than 32 characters. Any text already in the caller's string also stays in front. I drop the filter so all 16 bytes are kept, and I set strUUID to an empty string before the loop. The result then always replaces the input. The other layer handles "no UUID" by checking whether the whole window is 0xFF. Here the plain hex string of all 16 bytes is what callers expect. The test data includes a 00 and an FF inside the UUID, and the expected string becomes the full 32-character form.

For the passwords, byValue is reassigned from Encoding.Unicode.GetBytes, so the MAXBYTES allocation above it sets no limit. The password bytes plus the two-byte terminator can then be written past the window. I check byValue.Length + 2 against MAXBYTES before cmosClear and before any write. If it does not fit, I set blResult to false and return 0xFFFFFFFF. I do not truncate, because a cut password would silently verify or set the wrong value. Refusing early also leaves the CMOS area and the stored password untouched.

After request 0xED or 0xEE, the staged UTF-16 password stays in CMOS, and the verify comment says so outright. I add a cmosClear straight after the SMI call and before uiSMIret is looked at. The clear does not touch uiSMIret, so the verdict is unchanged. The other layer gains the same ClearCmos after its verify call, which keeps the two in step.

The switch on uiMaj labels case 32 as PM311 and case 39 as PM521. The tests treat PM521 as the model whose trigger is not 0x86, so the labels are swapped. I relabel case 32 as PM521 and case 39 as PM311B. The trigger and offset values stay as they are, so nothing else changes.

Tests should pin down several things. After a successful verify, CMOS at offset 0x40 reads back 0xFF rather than password text. A 15-character password is refused by set, and the tablet's stored password stays "abc123". The UUID string includes its 00 and FF bytes at full length. I should also check other callers of the two settings methods, in case any relied on the constant 0 and now see a real failure.